The manage panel's user dropdown lists users by their file names, not by the names they were created under. It also decides which entry is the global data by comparing names. Users should appear once, under the name they were given. The newly added user should be selected, and choosing another entry should switch the current user.

Today ManagePanelUI builds its dropdown list from Directory.GetFiles on UsersDirectory. It maps each path to Path.GetFileNameWithoutExtension and drops the entry equal to PlayerData.GlobalData.Name. If a user's file name differs from the stored name, probably because names like "Ben Okri" are sanitised or otherwise changed when the file is named, the dropdown shows the file stem. The check against CurrentData.Name then fails, so the current user may be added a second time. Matching the global file by name is also fragile. I will exclude the global file by comparing full paths with GlobalData.FilePath. For each remaining file I will read the display name through UserData.GetString(NameKey), falling back to the file stem when no name is stored.

The test should create a second user and assert that the options read exactly "Ada Lovelace", "Ben Okri", "Default" in sorted order. It should check that the new user is the selected one, that setting value to 0 makes PlayerData.UserName "Ada Lovelace", and that no errors are logged.